The planning scope summary shows the certified amounts only as one total. There is no way to see how the budget and the certificate's accumulated amount split by classification, such as zone. Users reviewing a certificate need that breakdown, including items with no zone and items whose identity can't be matched.

Today PlanningScopeSummaryService.Build returns a summary whose Certification carries a status, a document number and a Scope total. In this test the total is 400 accumulated against the verified document 1. Nothing groups that figure by classification. The distribution I'm adding has to work from the summary that already exists. Recomputing from chapters and planning data would risk drifting from the verified certification. It also takes a classification kind, so zone is one choice among several rather than a special case. Each group reports its kind, a budget with a Direct amount, and an optional certificate with Accumulated.

Edge cases matter more than the ordinary path. In this test no item has a zone, so the whole 1000 of direct budget and the full 400 land in an Unassigned group. Items that can't be resolved to a known identity need their own UnknownIdentity group, with 200 budget and 0 accumulated. Empty groups may exist, so the test filters to groups with items. It then asserts the exact ordered tuples. That pins down the order of the groups, that they reconcile with the 400 total, and that no certified amount leaks into the unknown bucket.